Geometry wrappers label their source schema with the coarse version tags `Ifc2x3` and `Ifc4`, while the exception text and the Ifc4x3Add2 branch already name exact releases such as "Ifc2x3Tc1" and "Ifc4Add2Tc1". I want every wrapper to record the precise schema release it came from, so the version is unambiguous and matches the messages and the Ifc4x3Add2 case.

Today `Curve` passes `IfcVersion.Ifc2x3` for the 2x3 item and `IfcVersion.Ifc4` for the Ifc4 item, and `Spawn` switches on those same two members. The Ifc4x3Add2 path already uses a release-specific member, and the abstract-type exceptions already say "Ifc2x3Tc1." and "Ifc4Add2Tc1.". So the tags are simply out of step with the names used everywhere else. I'll move both constructors and both `Spawn` cases to `Ifc2x3Tc1` and `Ifc4Add2Tc1`. That is better than changing the messages to the coarse names, because the precise names say exactly which corrigendum and addendum the bindings target.

This isn't local to `Curve`. `RelAggregates`, `RelProjectsElement` and `RelVoidsElement` need the same renaming. Any other switch on `db.Version` should be checked too. If one still matches the old members, it will silently fall through once `Database` reports the new values. I probably also need to confirm the `IfcVersion` enum in MicroIfc exposes the new members, and whether the old ones are removed or kept as aliases. A test should build a `Database` for each schema, check that `Spawn` throws its abstract message for each, and check that each wrapper constructor records the release-specific version.